The saved-WiFi list misbehaves in three ways. Editing a network and saving without retyping the key replaces the stored key with the ten-character ciphertext prefix the list displays. Saving an edit or confirming a delete while the service is unreachable is not handled: nothing ensures the list still shows the real data afterwards or that the app survives. Adding a network on a German-locale phone, which writes 51,5 for 51.5, is not covered at all. Each case should be fixed and covered by a test so keys stay intact and offline edits or deletes fail quietly.

The tests for this page only cover the happy path today. The add test runs through RunAt with the default locale. The edit test changes one row, typing both a new SSID and a new key, so it never sends an unchanged key back to the service. The delete test only runs while the service is up. None of them would catch the three faults reported.

The key problem comes from what the row shows: the key column holds the first ten characters of the ciphertext, matched by KeyPrefix. If the user only edits the SSID, MakeUpdatingWifiData posts that prefix as SSKey and the real key is lost. I fix it where the data is built: a key still equal to the prefix of EncryptedKey is sent as the real key instead. The offline case needs the PostData calls for update and delete wrapped. A failed update reloads the rows so the list goes back to what the service holds, not the edited text. A failed delete does nothing. Answering No to the confirm should also put the row back to check.png and pencil.png rather than leave it in edit mode. For the locale, the phone helper gets a way to start the app with LANG and LC_ALL set, and RunAt forwards to it with no language. Any fixes to coordinate formatting live elsewhere and still need a look.

In this test file, the add test switches to the German run so that adding and listing Cafe is checked under a comma-decimal locale. The edit test adds a second network, Library, and changes only its SSID. The service must then hold Library 2 with librarykey unchanged. Next it disposes the service and tries to rename row 1 to Offline. Cafe must still be listed, which shows the failed update did not leave the edited text on screen. The delete test disposes the service too, taps pencil, trash and yes, and expects row 1 to still show Library in the edit layout with no crash.

One edge case to keep in mind: a user who really types a key equal to the displayed prefix would have it treated as unchanged. That seems acceptable, since the prefix is ciphertext nobody would choose as a key. The step indices in the new assertions (shown[3], shown[4]) depend on how many screens each action produces, so I keep the offline sequences short.